The live-show interaction panel crashes or leaks in several places. The polling timer reads the message list from a background thread and fails when the list is empty. Attaching an image a second time can throw because the image paragraph is already in a document. Showing the "no messages" placeholder twice throws. The capture tool and the upload's file, request and response streams are not released when something goes wrong. The panel should keep polling without crashing, attach images again cleanly, show at most one placeholder, and release its resources on every path.

Right now `_timer_elapsed` runs on a pool thread, because `System.Timers.Timer` raises Elapsed there. It indexes `LiveShowCacheData.ListInteractiontData[Count-1]` directly to get the newest pid. That list is changed from the UI thread, so the read races with those changes. If the list is empty when the timer fires, the index is -1 and the handler throws. `RefreshInteractionPanel` reads the last element the same way when the reply comes back through `DoneUI`. If the list was reloaded and emptied while the request was in flight, it hits the same bad index.

I'm going to marshal the whole body of the elapsed handler through `Dispatcher.BeginInvoke`. Then the pid is read on the same thread that changes the list, and I return early when the list is empty. A lock would also work, but it would have to be taken by every writer of the list. Swapping to a `DispatcherTimer` would touch wherever the timer is started and stopped. `BeginInvoke` keeps the existing timer and confines the change to one method. `RefreshInteractionPanel` also gets an early return on an empty list. A poll is only sent while messages exist, so an empty list there means the reply is stale and can be dropped. I'll update the comment at the `Elapsed` subscription too, since it currently says the handler only builds a URL.

For images, both attach paths add `ImagePargraph` to `TalkRichTextBox.Document.Blocks`. The paragraph is a reused field. If it is still a child of a `FlowDocument`, adding it again throws, because a block can have only one parent. Before adding, I'll check `ImagePargraph.Parent` as a `FlowDocument` and remove it from that document's blocks. This covers the case where the owner is the same document and the case where it is a different one. The existing inline clearing and inline adding stay as they are.

`DoCapatureScreen` disposes the capture tool only at the end of the try block. Any exception jumps to the catch, shows the generic "上传图片失败" warning, and never disposes the tool. I'll declare the tool before the try and dispose it in a finally, with a null check in case the constructor itself throws. The upload routine has the same kind of problem. The request stream is never closed, and the response, its stream and the reader are never disposed. `fileStream.Close()` only runs on the success path. I'll wrap the request stream, response, response stream and reader in `using` blocks, and close the file stream in a finally. Closing the request stream before `GetResponse` is also the correct order for `HttpWebRequest`. The decoding with `Encoding.Default` and the "\r\n" line joining stay exactly as they are, so the result string doesn't change.

`AddNoMessagePanel` inserts the single shared `NoMsgTextBox` at index 0 of `RecordListBox.Items` every time it is called. A second call would add the same element twice, which the list box rejects. I'll make the insert conditional on `Items.Contains(NoMsgTextBox)`. Whatever removes the placeholder probably still works unchanged, but it is worth a look.

Tests should pin down several behaviours. Firing the elapsed handler with an empty list sends no request and doesn't throw. A reply that arrives after the list is cleared is ignored. Attaching an image twice in a row leaves exactly one image paragraph in the document. Calling `AddNoMessagePanel` twice leaves one placeholder item. A failing upload or capture still closes the file stream and disposes the tool.